The countdown-screen code repeats the same fixed values as bare literals in several places: the once-only failure key text, the "[]" and "null" script texts sent to the page, and the threshold of 100 for the table's During value. SyncQueue even copies the failure key by hand. If one copy is ever edited and the others are not, the same failure would be logged as separate reports, or the page and the bar would disagree on what "no queue" looks like. Each value should be defined once and shared, with no change in what players see.

Right now CountdownBar keeps the failure key in the private constant Doing, yet the catch in SyncQueue passes the same sentence as a literal, and the doc comment admits this. PatchKit.Fail logs a failure once per key, so the two only stay one report while the strings match by hand. The script texts show the same habit. The clear path builds ShowCall("null", "null"). Send defaults currentText to "null". The reset path calls Send("[]"), and the queue path falls back to "[]" when QueueBar.Extend returns null. The progress check compares during to a bare 100. None of these is wrong today, but each is a copy waiting to drift.

I will make SyncQueue pass Doing. I will update the comment to say that SyncQueue, NewCountdown and KeepStoreCount share one report. That comment probably matches how the other two already call Fail, but I still need to check them. For the script texts, a private constant inside CountdownBar would be the obvious move. But "[]" and "null" are really the page's vocabulary, so they belong next to CountdownPage.ShowCall as EmptyQueue and NoQueue. In the same way, the During threshold belongs with OrderProgress as ShortestTimed. NoQueue has to be a compile-time const, not static readonly, because it becomes the default value of Send's parameter. The same cleanup touches neighbouring files: the first extra slot index, the probe script, the first check delay and the missing-Toolkit note. Those need matching constants on QueueBar, ScriptKeeper and OptionalLive.

The values must stay exactly as they are: EmptyQueue is "[]", NoQueue is "null", and ShortestTimed is 100 with the comparison still <=. The nearby comment still says "100 or below", so it stays true. Tests should check that a clear still produces the same ShowCall text as before. They should check that with no store count, during equal to 100 gives OrderProgress.None and 101 does not. They should also check that a failure raised from SyncQueue and one raised from the other paths end up as a single logged report.